The UserPanel item search stops at 10 rows no matter how many rows the caller asks for. Separately, updating an item the user has no data right to still goes through. Search should honour the requested row count, and update should refuse items outside the user's data right, the same way search already hides them.

In the search path, the code builds a QueryRows from oZZQLite.SQLStatement but fixes objRows.Top at 10. That ignores what the caller set on the statement, so asking for 20 rows still returns at most 10. The caller's limit is already on oZZSQLStatement.Restrict, so I pass that through instead of the literal. I am not adding a separate cap here. A test with Top set to 20 should insert a dozen extra rows and assert the exact count, so the limit is pinned rather than merely raised.

In the update path, the code builds a CriteriaRetrieve on PARTBLMEntity and calls _DataPermission.UpdateCondition. It never sets which table the permission applies to, so the condition probably does not restrict anything. I set TABLE_NAME to "PARTBLM" before the call. The test should check that updating Z9001 as Admin yields DataNotFd, the same result as an unknown item. Other callers of _DataPermission may need the same check.